The names of the link view categories no longer match what they mean. The "in-box" and "tagless" views are for links without folders and without tags, and the link-state views are for expired, missing and new links. Users and maintainers need names that say this plainly.

Two converters map OpenType values to icon resource names. This one sits under the ViewType.Open branch, and a sibling converter switches directly on OpenType. Today both use InBox, Tagless, Retired, BrokenLibrary and Pending. I am renaming those members to No_Folders, No_Tags, Expired, Missing and New, so every switch that names them breaks until it is updated. The icons stay the same: No_Folders keeps imageFolderDocument2, Expired keeps imageCloudRefresh, New keeps imageHourGlass, and so on. Garbage, Deleted, All, DeletedLibrary and Other do not change. A storage model is gaining a LinkPropertyValue enum with Expired = -2 and New = -1 for LinkView.LinkState, so the view names will line up with those state names.

I am keeping this a rename instead of adding new members beside the old ones. Two names for the same category would leave the switches ambiguous. The enum's declaration and any other users of the old names, such as filters, strings and saved settings, probably need updating too and still need checking. A test should confirm that each renamed value still resolves to the same image key as before.